The Zen board still has several placeholder gaps, so the game can't be played properly. A saved game always starts over on a fresh board. A level's authored layout is ignored. Swaps and refills jump instead of moving. Fills ignore the direction tokens fall from and the level's spawn points. Highlighted tiles get no marker. Completed magic squares are never counted. Levelling up stops after the announcement. Moves can also arrive in the middle of an animation. I want a board that resumes from its checkpoint, uses level layouts, animates swaps, fills and highlight clears, and scores magic squares, so that Zen plays end to end.

Right now Start builds the grid and goes straight to CreateInitialLayout. That method clears HighlightedTiles and fills every active tile from Level.ShuffleBag. It never asks for a checkpoint and never reads Level.Layout. CreateTokens creates a token on every tile up front. Because of that, Clear can only shrink tokens to zero scale, and Fill can only reassign their serializers and restore designScale. Neither gravity nor spawn points can mean anything under that model. Swap moves tokens to their new Location instantly and starts ResolveMove without delay. On level up, ResolveMove raises BoardLevelUpEvent and then stops. It never clears the highlights and never reaches LevelUpDone or AdvancePhase. Each remaining gap is marked with a "Next issue" comment.

The root cause is the eager token model. To fix the rest, tiles have to be able to be truly empty. So CreateTokens will leave each key null, and Clear will destroy the token and null the slot. Fill then has a clear job: walk only the empty tiles in gravity order, meaning nearest the edge tokens travel toward first, then along the line. Each new token comes from the bag of the nearest spawn point on the far edge, or from Level.ShuffleBag when that edge has none. When animated, the token slides in from the tile just beyond that edge. PlaceTokens will create tokens on the tiles a layout or save names, and both CreateInitialLayout and Deserialize can share it.

For resume, I'll raise an unhandled CheckpointLoadControllerEvent from Start and listen for the handled reply. The reply probably comes synchronously from the game manager or a recording. If the reply carries data, Deserialize rebuilds the board and sets a restored flag. The new layout is built only when that flag is still false. Deserialize now returns false when there is no "tokens" key, so a blank save falls back to a fresh layout. Saves also need to persist highlighted tiles; otherwise a resumed level loses its magic-square progress. Writer will add "highlightedTiles", and Deserialize will restore it. The layout text comes from a file path if one exists, otherwise from a TextAsset under CampaignFactory.CampaignPath. A missing resource is logged as an error and gets the plain fill.

Highlights go through a single setter that keeps the markers dictionary in step. It destroys markers for tiles that are no longer highlighted and instantiates prefabs.marker for new ones when a prefab is set. AnimateHighlightClear fades each marker's SpriteRenderer over highlightClearDuration and then empties the set. Magic squares divide the grid into magicSquareSize blocks, and partial blocks at the edges are skipped. Highlights only grow during a level, so the complete blocks above Level.MagicSquares are the new ones. Each of those bumps the count and raises BoardMagicSquareEvent, and there is no per-square bookkeeping. After level up, ResolveMove clears the highlights, sets LevelUpDone and calls AdvancePhase.

Swap now sets State to Move and animates both tokens with MoveToken over swapDuration. It waits for the tokens to settle before resolving. Since there is now a window mid-animation, OnBoardMoveCommandEvent will accept unhandled commands only when State is Ready. Otherwise input, replay or AI could swap tokens that are still moving. The handled echo that Swap itself raises still reaches OnBoardMoveCommand. I still need to check that DoResolveMove overrides and NewLevel cope with null tiles, since Reset and CreateInitialLayout now clear and recreate the tokens.

Tests should play Zen through the example scenes with typed input. They should set up boards through the level's layout and through restored controller data. They should pin down the following. A swap that forms one row match raises one BoardMatchEvent. An invalid swap raises BoardInvalidMoveEvent. Completing the last unhighlighted tiles of a block raises BoardMagicSquareEvent exactly once. A checkpoint resume restores both the stones and the highlights instead of dealing a new board. The tests should also confirm that commands sent mid-animation are ignored.